A test session always starts with a fresh, empty persistent folder, so tests cannot simulate a user who restarts the program after an earlier run, with the downloaded bundles and saved data still there. Tests for update checks and offline starts need to reopen an earlier session's persistent folder.

Right now Session builds Persistent in its field initializer as a new GUID-named folder under the temp path, and the constructor hands it straight to World. Every session is therefore a first start. The update tests need a second session that reuses the first one's folder. Examples are "an up-to-date client goes straight on" and "offline loads the cached bundles". I could copy files between folders, but sharing the folder itself is the more faithful restart.

I will add an optional persistent parameter after scene and move the assignment into the constructor. When the parameter is null, it falls back to the same GUID path, so existing callers keep their behaviour. I still need to check what disposing the first session does to its folder, because the tests nest the second session inside the first's using block. A test should pin down that a restarted session sees the earlier produce.xml and skips the update tip.